The generated Lua binding wrappers convert Lua functions into C# delegates with `ToLua.CheckDelegate<T>`, and then cast the result back to the same type T. The generic call already yields that type, so the cast adds nothing. It makes every delegate line twice as long and buries the few casts that actually matter, such as the enum conversions. It may also draw redundant-cast warnings. I want these delegate reads cleaned up in the resource manager wrapper and in the other wrap files. Behaviour must stay exactly the same, and the bindings must still compile.

In the resource manager wrapper, every entry point that takes a callback reads it the same way. The lines declare a variable of the delegate type and assign `(T)ToLua.CheckDelegate<T>(L, n)` to it. This covers `GetAsset`, `GetScene`, `GetString`, `GetText`, `GetBytes`, `PreloadBundle`, `LoadBundleMap`, `ReleaseAssetCallback` and both overloads of `InitProgress`. T is always spelled out twice, once as the type argument and once as the cast. The generic method is typed to hand back T, so the cast converts a T to a T and does nothing at runtime. The new form relies on that, and it only compiles if the return type is T or converts to it implicitly. The build will confirm it.

The problem is readability, not a bug. Lines like the `Action<String, UnityEngine.Object>` ones run very long. When every argument line carries a cast, the casts that really convert something no longer stand out. `(MUEngine.LoadPriority)ToLua.CheckObject(L, 3, typeof(...))` is a real unboxing from object. So is the `ECacheType` read, and so are the `(float)` and `(int)` conversions of `luaL_checknumber` in the other wrappers. Those must stay. I'm only removing the cast where the source expression is already typed as the target delegate type.

I considered switching the declarations to `var`. That would shorten the lines too, but it would hide the parameter types that the comments explain, such as the int-and-float versus string-and-float ordering in `InitProgress`. For a binding layer, keeping the explicit declared type is worth more. Dropping the cast keeps the declared type visible and removes only the duplicate.

Edge cases are few because nothing changes semantically. If `CheckDelegate` returns null for a nil argument, a cast to the same reference type never changes a null. Removing it therefore cannot alter the call. The same is true for delegate identity. Whether `ReleaseAssetCallback` or `RemoveTweenDoneCallBack` matches an earlier registration depends on what ToLua produces for the same Lua function. The cast never touched the instance. Overload selection by argument count, the strict boolean reads and the enum checks are all left as they are.

This is mechanical, so it has to be applied everywhere the pattern appears. That includes the photo edit, loop list, video UI, progress bar and actor entity wrappers, and probably further wrap files. This holds for both method arguments and property setters, such as `onTweenDone`. These wrappers look generated, so the generator template that emits the `(T)` prefix before `CheckDelegate<T>` still needs a look. If it isn't updated, the next regeneration will bring the casts back. I'll leave the `(T)ToLua.CheckObject<T>` casts on `obj` alone here, since that is a separate question.

For verification, the main thing is that the whole project still compiles. A wrong type in any declaration would then show up as a compile error rather than being hidden by a cast. Beyond that, a smoke test from Lua is enough. It should call one multi-argument callback such as `GetAsset` with a function, and one parameterless callback such as `LoadBundleMap`, and check that each callback fires with the expected arguments. A search for the cast-before-`CheckDelegate` pattern should then find nothing left.